In SmartFishActionTutorialSwim, the local variable holding the target swim speed is named `num`, which says nothing about what it holds. It should get a descriptive name that matches the file's style, so the speed-easing logic reads clearly. Behaviour must not change.

The tick method reads the minimum of the swim-speed range for the fish's current rampage level from FishDifficultInfo.shared.swimSpeed. It stores that in `num`, then eases smartFish.fSwimSpeed toward it with Mathf.Lerp at 0.5. The comments already explain this as closing half the gap each fixed tick. The name `num` hides that the value is the target speed, so I rename it `fTargetSpeed`. That follows the `f` prefix already used on the field `fSwimSpeed`.

The variable is local and used only in the Lerp call right after it, so renaming both spots covers everything. No other file refers to it. I leave the computation, the 0.5 factor and the bSwim branch as they are, and I'm not pulling the expression inline, because a named variable reads better next to the comments. No new test is needed. Existing behaviour, such as the speed easing from 4 toward 2 as 3, 2.5, 2.25, should stay the same.